Opening a gallery tool's drop-down shows a plain menu instead of the gallery. Items should appear as a grid of preview tiles under each group's caption. When the gallery has group filters, a bar at the top should show the selected filter and let the user pick another filter from a list. Hiding groups through a filter or a group's Visible setting must take effect in the open drop-down. Hovering an item should raise GalleryToolActiveItemChange. Clicking an item in the drop-down should raise the click event and then close the drop-down, as clicking in a menu does.

Right now PopupGalleryControl builds a PopupMenuControlUIElement as its root. The gallery therefore drops down with menu rendering and none of the gallery structure: no preview grid, no group captions, no filter bar. GalleryPreviewItemUIElement handles only ButtonClick, which fires GalleryToolItemClick and nothing else. Two things follow from that. Hovering an item never reports it as the active item. Clicking an item inside a drop-down leaves the drop-down open.

I'll give the gallery its own menu agent, GalleryMenuAgent, created from PopupGalleryTool.CreateMenuAgent. It creates a PopupGalleryControl, and that control caches a single PopupGalleryControlUIElement as its root. OkToDropDown also needs tightening: a gallery that is disabled or has no items should not drop down. The agent's size calculation returns one size for min, preferred and max. The width is five columns of PreviewInfo.ItemSize.Width, the height is whatever the layout needs, and the border widths come from CalculateBorderWidths. One size fits because the gallery is a fixed grid.

I considered writing a separate measuring routine for that size, but I'll reuse the layout instead. The static PositionGallery lays the gallery out into a rectangle and returns the height it used. Called with a null parent it only measures, so the drop-down size and the real layout cannot drift apart. The filter bar appears only when GroupFilters is non-empty, and each bar and caption line is the font height plus six pixels. Groups are skipped when they are not Visible, or when a filter is selected and its Groups does not contain the group's Key. A gallery with no groups is treated as one unnamed group holding all of tool.Items. Items go left to right in rows of five, and each group's block ends after the last partial row. Existing elements are pulled from the old child list with ExtractExistingElement, matched by group or item context, so a re-layout keeps element identity instead of churning.

The filter bar is a ButtonUIElementBase. Its text is the selected filter, or CaptionResolved when no filter is selected, followed by a down-triangle. A click asks the agent to drop a filter-list menu down below the bar. The agent keeps one GalleryToolFilterListMenuAgent and rebuilds its items from GroupFilters on each open. It also sets FilterListDropedDown. When the chosen filter changes, the open drop-down must lay itself out again, so PopupGalleryTool.RefreshDropDownContents should dirty the popup's child elements while IsOpen. The in-ribbon code should probably also assign the GalleryPreviewUIElement to tool.UIElement so the tool can find its element, though that dependency still needs a look.

For interaction, OnMouseEnter on a preview item fires GalleryToolActiveItemChange with the item. Closing after a click is the delicate part. CloseAllPopups must not run while the control is still handling the mouse message, so I'll BeginInvoke it on the control. I'll also do this only when the control is a PopupGalleryControl, because a click on the in-ribbon preview should leave other popups alone. I'll add a handler for the new event to the example application so it shows up.

Tests should pin down several things. The drop-down size must equal five item widths plus borders, with a height matching the filter bar, captions and rows. A filtered-out or invisible group must produce no caption or items. A gallery without groups must show all of its items, and one without filters must show no bar. Changing the filter while the drop-down is open must re-layout it. Hovering must fire the active-item event with the right item. A click inside the drop-down must fire the click event before closing it, and a click on the in-ribbon preview must not close popups.